The pipe dialog crashes when it opens if the currently selected block-valve entry has no valve attached. On high-DPI monitors it is also placed wrongly: it is centred or clamped as if the screen were larger than it is in WPF units. The dialog should open without error and sit correctly on scaled displays.

When selecting the SSV combo entry, the lookup compares each item's m_BlockValve?.m_ID against vmPipe.m_BlockValveSelected.m_BlockValve.m_ID. The comment already says some entries carry no valve, but only the list side is guarded. If the selected entry itself has a null m_BlockValve, the lambda throws. With a ?. on that side too, a null selection compares null to null and matches the first valve-less item, which is the right outcome. IndexOf then returns its index, or -1 when nothing matches.

For placement, Screen.FromHandle(...).WorkingArea is in device pixels, but this.Left and this.Top are device-independent units. At any scaling above 100% the centring and clamping use an oversized area. I scale the working area by the M11 and M22 factors of PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice. If there is no source or composition target yet, I keep the raw values rather than fail. The int casts truncate, which is acceptable for window placement. A test should cover a selection with a null valve and a 150% scaled monitor, where the window should land centred within the visible area.